When I open the menu editor to create a new menu, either top-level or as a child of a parent menu, the privilege left selected from an earlier editing session is still shown as selected. A new menu should start with no privilege selected, so that an old choice is not carried over by mistake.

In the view model's navigation handling, the two branches that create a new menu reset the Entity. One sets MenuLevel to the "1" code and HasChild to false. The other takes ParentMenu from the navigation parameters. Both attach the property-changed handler and rebuild MenuTranslationCollection. Neither touches SelectedPrivilege. The view model instance is probably reused across navigations, so whatever privilege the user picked last time stays bound in the UI and may later be applied to the new entity.

The simplest fix is to set SelectedPrivilege to null in both new-menu branches, right after the handler is attached. Going through the property setter rather than the backing field should raise change notification so the view clears its selection. That still needs a check. The edit path probably sets the selection from the loaded entity and should stay as it is. A test should navigate to edit a menu, select a privilege, then navigate to create a new menu in both the top-level and child cases, and assert that SelectedPrivilege is null.